The projectile hit code decides whether a helper lookup found a boss, player or guard by casting the combined assignment to bool. The bombs, arrows, robot lasers and magnetic arrows all do this. The construct reads badly: a reader has to know about Unity's implicit GameObject-to-bool conversion to see that it is a null/alive check. I want these checks written as explicit comparisons against null, matching the style being adopted elsewhere (such as the sound echo's guard lookup). Each hit should still do the same thing.

In the projectile hit handling, each branch assigns the result of Utils.GetSpecificUpperTaggedObject, Utils.GetPlayer or Utils.GetGuard to a local GameObject named instance. It then wraps that assignment in a (bool) cast to decide whether to damage the found object. There are five such sites: the damagebomb boss check, the player checks for the arrow and robotLaser cases, and the player-then-guard chain for the magnetic arrow. The cast depends on UnityEngine.Object's implicit bool operator, so the intent is easy to miss, and it reads like a type coercion rather than a test.

I'll keep the assignment inside the condition, so the branch structure and the player-before-guard order for the magnetic arrow stay untouched. Only the cast changes, into a comparison with != null. I'm not pulling the lookups out into separate statements. That would spread each branch over more lines, and the same inline-assign-and-compare form is what SoundEcho is getting, so the project stays consistent. One subtlety is that Unity overloads == for UnityEngine.Object, so != null on a GameObject typed variable still treats destroyed objects as null. That gives the same result as the bool conversion. Since instance is declared as GameObject, the overloaded operator is the one chosen.

There's nothing else to change in this file. MusicEcho still uses the implicit conversion without a cast, and that can probably be looked at separately. To pin behaviour down, a test should fire each projectile type at a player, at a guard and at a boss's damagebomb. It should confirm that MainCharacterControl.Damage, the guard's Damageable.SetDamage and BossDamageable.Damage are called exactly as before, and that nothing throws when the lookup finds nothing.